The database helpers have several faults. Data contexts and SQL connections are created and never disposed, so connections leak. The check on an existing database offers to drop it when it has tables, when it should offer that only for an empty one. When the standardized submit fails for a reason other than a change conflict, such as a refused insert or a lost connection, the transaction is left open and attached to the context. Such failures should roll back, clear the context's transaction and still reach the caller. Hash codes should also ignore anything after a comma in a name.

I'll start with the submit path, because it can do the most harm. StandardizedSubmitChanges opens a transaction, and only a submit without a fatal conflict is committed. The conflict handling deals with change conflicts. Any other exception, such as a SqlException from a duplicate key or a dropped connection, leaves the method with the transaction still open and still set on this.Transaction. The next submit on that context then runs against a half-finished transaction. I'll add a general catch after the existing handling. It calls transaction.Rollback(), sets this.Transaction to null, and rethrows with a bare throw so the caller gets the original exception and stack trace. I want the rethrow rather than a false return or a record in SQLResults, because a refused insert is a real failure the caller has to see.

The test should pin exactly that. It inserts a Job that reuses an existing JobID under a new ID. StandardizedSubmitChanges must throw SqlException, and db.Transaction must be null afterwards. The existing assertions about the "new" and "rolled back" slabs should still hold before that step.

Next is the existing-database check. It casts the count of base tables to BIT and reads it as a bool. A nonzero count gives true. Today the prompt and the later "Drop database" run when result is true, which means the database has tables. That is backwards: the destructive offer belongs to an empty database. I'll negate the test to !result and fix the comment so it says the branch runs when no base table exists. The bracket escaping of the database name stays as it is.

Then the disposal work. UpdateSpecialDatabasePermissions and TestForDBOwner each build a SlabsmithDBDataContext and drop it, so both get a using block. TestForDBOwner calls First() inside the block, so the query has run before the context is disposed. That matters because ExecuteQuery is lazy. The method that catches an exception into result and error can simply call db.Dispose() after the try/catch, since both paths reach it. In the database check I'll add a finally that disposes sqlConnection when it isn't null, so every return and every caught error releases it. I'll also release the connection straight after the drop command. The name I use there has to resolve to the connection that is actually in scope, so I'll check it compiles and points at the right object. Disposing twice through the finally is harmless for SqlConnection.

Last is GetHashCode. It now hashes only the part of Name before the first comma. Names that differ only in a suffix after a comma probably count as equal, and the hash has to agree with Equals. I still need to confirm how Equals compares names. The later Connection fields still overwrite result when they are present. I'm not changing that order, so the name-based hash only counts when those fields are null.

Edge cases to keep in mind: Rollback itself can throw if the connection is already gone. In that case the original exception would be replaced, and that is acceptable for now. A Name without a comma hashes as it did before, because Split then returns the whole string.